Calling IsPropertyChanged or HasDataChanged on a NetTiers entity throws a NullReferenceException when no original-data snapshot exists yet. The check should instead report the entity as changed, so that new entities are treated as dirty across all generated entity classes.

Right now IsPropertyChanged on DocumentPropertyValueIcon goes straight into a switch on the column. HasDataChanged starts comparing fields such as entityData.PropertyValueId against _originalData.PropertyValueId. Both methods assume _originalData is populated. When it is null, probably because AcceptChanges has not run yet for a freshly created entity, the first member access on _originalData throws. With no snapshot there is nothing to compare against, so the sensible answer is "changed": every value is new. I add a null guard that returns true at the top of both methods, before any comparison. I do this instead of building a default snapshot, because a default snapshot would make default-valued fields look unchanged.

The same guard goes into every entity class that has these two methods, including SecurityRule, UserGroup, LicenseXuser, DocumentInfo, UserInfo and the others. Any other entity using this pattern still needs a look. A test should build an entity with no snapshot and assert that both methods return true without throwing. It should also check that, after AcceptChanges, unchanged values still report false.